Several local variable names in the work item code say the wrong thing or are typos, and they confuse anyone reading it. In the collection save path, the list of lines that get their delivered quantity set to the ordered quantity is named as if those lines were partially collected. In fact they are the fully collected ones. The documents query also carries a cast that adds nothing. I want these names to say what the data is and the clutter gone, with no change in behaviour, so that later work on this code is less error-prone.

In the save loop over `doc.Products.AllProductLines()`, each dirty line that was not newly added is checked. If the document is not an unknown order, the line has no unknown order quantity, `QuantityOrdered` equals `TotalCollected`, and `StatusCode` is empty, its line number goes into a list and the loop skips the per-line update. That list is then processed in batches of 500 by an UPDATE that sets `QuantityDelivered = QuantityOrdered` for those line numbers. These are lines collected in full. The current name `linesToPartialyCollect` says the opposite and is misspelled. I'm renaming it to `fullyCollectedLines`, which matches both the condition and the SQL. I'm keeping the structure as it is rather than folding the batch into the loop, because the batching exists to avoid one statement per line.

The `documents` query wraps `DataAccess.ExecuteObjectArrayList` in an explicit `(List<object[]>)` cast. Elsewhere in this file the same method is used without a cast, for example for `deliveryParentWIS`. That suggests it probably already returns a list of object arrays, so I'm dropping the cast. I still need to confirm the method's declared return type. If it is an interface or a wider type, the later indexing or `List`-specific members used on `documents` would stop compiling.

The same cleanup runs through the related files: `boostStockIdParameter` becomes `bootStockIdParameter`, `qtyBin` becomes `vendorLookupCount`, and `data2` becomes `collectionDocument`. These are all pure renames. No SQL text, parameter name or control flow changes. A test should pin behaviour and not the names. It should check that a fully collected line ends with `QuantityDelivered` equal to `QuantityOrdered`. It should also check that lines with a status code, or on an unknown-order document, still go through the per-line path instead.